The demo-company seeder uses field names that don't say what the fields hold, and several documents are posted against the wrong party or account. Credit sales draw their counterparty from a list named for products that actually holds supplier parties. The partner receipt is booked against a field named like a receivables account. Cash payment lines carry the warehouse id where a bank or cash account belongs. The seeded demo data should tie each sale, receipt and payment to the intended party and account, so the demo books make sense.

In this file the daily loop calls PostCreditSaleAsync with ids from productIds. The seeding code fills that list with CreatePartyAsync(..., PartyRole.Supplier, ...), and a comment there says it feeds PaySupplierAsync. So the list holds suppliers, and the name hides that. The partner receipt passes receivableAccountId as the counterparty, but that field is filled by creating a PartyRole.Partner party. Both cash PaymentLineDto entries pass warehouseId where the payment account goes. The second treasury document also passes bankId in a slot that, judging by the payroll code elsewhere, takes a cost center.

The cause is fields named after accounting concepts that hold unrelated ids. That naming makes wrong arguments look correct. I could fix only the calls, but the next edit would hit the same trap. I'd rather rename the fields to what they hold: supplierIds, partnerPartyId, employeePartyId, regularCustomerId, bankAccountId, cashBoxId, firstCostCenterId. Then I point each call at the right one. That reaches the party-creation code, the sale/cheque helper, the payroll payments, the cash-transfer helper (seedOffset becomes cashBalance), and the cash-vs-bank check in the payment helper, which compares payerId. Every use across the partial DemoCompany files needs a look, because the renames only compile if all references move.

Edge cases: supplierIds[dayIndex / 20 % 3] and the one-off supplierIds[2] assume at least three suppliers are created. The one-off sale still lands on Math.Min(120, dayCount - 30). A test should seed a short and a long period. It should assert that credit sales reference supplier parties, the partner receipt references the Partner party, and cash payment lines reference the bank account rather than the warehouse.